In the follow-and-face code, and in several other scripts, local variables carry meaningless names like vector, z, obj, num and component. That makes it hard to see what each value is. The names should say what they hold, and behaviour must not change.

In FallowObject's update, when LookAtTarget is set, the code works out the offset from the target to this object, which is the object's position minus target.position. It turns that offset into degrees with Atan2 times 57.29578 and sets the rotation of the first child about Vector3.forward. The offset is held in a local called vector and the angle in one called z. The name z is misleading: the value is a rotation angle fed to AngleAxis, not a coordinate. I rename them fromTarget and angle. Those names also make the sign clear, since the vector points away from the target, so no comment is needed.

This is a rename only. The arithmetic, the 0.1f MoveTowards step and the GetChild(0) lookup stay as they are. The same pass covers other scripts such as WaveMove, BoomCarrior and WeponActivetionTime. No test needs new expectations, but the child's rotation and the movement should behave exactly as before.